The job-variable change status has several names for the same state (Added, Insert and New; Changed, Update, Updated and Modified). Code that sets one name while the embedded-process repository checks another runs no SQL. Each state should have one name, used everywhere.

Right now the embedded-process save switch inserts on JobVariableChangeControl.Added and updates STATUS on Changed. Removed deletes, and any other status runs no SQL. The rest of the code uses different names for the same state. The variable code marks new collections Insert and edited variables Update. The job evaluation looks up Updated. Because the spellings are separate enum members, a record marked with one never matches a check for another, and it is probably never saved. Adding more cases to each switch would only hide the split. I would rather collapse the set to New and Modified and delete Added, Changed, Update, Insert and Updated.

This means changing the embedded-process switch, the job-variable update path, the status check that keeps an unsaved variable's New status, the ChangeControl assignments, and the RetrieveVariablesOfChangeStatusType lookup. Other callers still need a look. Deleting members shifts the implicit numbers of the members that follow. I give Allow, JobVariableReadOnly and Variable explicit values, which probably keeps their stored or serialized numbers as they are today. A test should check that a New embedded process is inserted, a Modified one is updated, and the surviving members keep their numeric values.